On the reward screen's online tab, a player who logs in with zero online minutes never sees the "Online for N minutes" label move off zero, even as the server's count grows. The label should catch up with the server's online minutes from whatever value it starts at, including zero, so new players can follow their progress towards the online bonus.

In CheckOnlineTime, the shown `minutes` only steps up by one per frame when `minutes != 0` and `onlineMinutes / minutes` is greater than 1. For positive values that ratio test means "below the server's count". But it rules out 0 explicitly. It also fails for the initial -1, because dividing by a negative number never gives more than 1. So a fresh account whose Awake copies 0 minutes stays frozen at 0 forever. The fix is to state the intent directly: increment while `minutes < ServerDataHandler.onlineMinutes`. This keeps the gradual one-per-frame catch-up and works for 0 and -1 alike. It also drops the float division. I'm not adding a special case for zero. I'll update the field comment so it no longer says counting only happens from a nonzero value.

A test should boot with `onlineMinutes` set to 0, open the reward screen's online tab, and check that claiming early gives no money. It should then let several minutes of play pass and assert that the label reads the counted-up minutes. Finally it should check that the bonus can be claimed and credits the coins. The claim most likely depends on the counted minutes, so that part of the test needs a look.